The tutorial event code in TutorialEventControl, and some ether-button handlers in UI_Scene_BattleField, carry leftover locals that are declared and never read, or assigned and then discarded. They produce compiler warnings and make simple methods look more involved than they are. I want these spots cleaned up so they read plainly and compile without unused-variable noise. Behaviour must not change: the camera position and the tutorial file lookup stay the same, and the ether effects still trigger exactly as before.

In the tutorial camera routine, tmpVector is declared, then assigned a throwaway new Vector3(), then overwritten with tmpCenterPos + tmpCamera.transform.forward * -10.0f before being passed to MoveCameraPoint. The first assignment is dead. LoadFile has a similar problem: it seeds files with null and stageName with string.Empty, then overwrites both right away. In the CSV loading path, tutorialFilePath is built from builder.ToString() and never used, because CSVLoader calls builder.ToString() again on its own. None of this is a bug, only noise and warnings.

In TutorialEventControl I will declare the camera point at the point where it is computed, and give it a name that says what it is, cameraPoint. LoadFile will build stageName inline and return the GetFileListInDirectory result directly. I will drop tutorialFilePath. I could have kept that local and passed it to CSVLoader instead. Deleting it is the smaller change, and it keeps the loader call the same. In UI_Scene_BattleField, the local mgr is used only for StageNum, so I will inline GameContext.GetInstance there. The etherBuffer locals from CoreTimedEther.CreateTimedEther are never read, so I will call the method and discard the result. Creating the object is what starts the effect, as the existing comment says, so the call itself must stay.

There are no edge cases here. The remaining expressions are evaluated in the same order, and the same side effects happen. The zero-padded "00" format for the stage name stays as it is. A test would check three things: the camera target vector is unchanged for a given triangle, LoadFile still searches "StageNN" under TutorialPath with TutorialExt, and using the time-stop and boost-tower ethers still registers the ether and decrements CurrentEtherCount.